Designer rows on the OnAir canvas don't survive a save and reload. Each block's own settings are lost because only the item's type, size and position are stored. Loading an item also fails if it is not already on a canvas. Separately, a block that declares no minimum size gets squeezed to nothing on first placement when it should size to its content. A saved layout should come back exactly as it was: every block keeps its configuration and the item keeps its size and position. Loading must work before the item is placed on the canvas.

Today DesignerItem.save writes the block's short type name, Width, Height and the two canvas offsets, and nothing else. load creates the block through OnAirItemStorage.createItem, sets it as Content, restores size and position, sets AlreadyLoaded, and then looks up its visual parent as a DesignerCanvas to call AttachMgr.addElement. Two things go wrong. First, the block never sees its own settings, so anything configured on it is lost. Second, the parent lookup only works if the item is already in the visual tree. An item built and loaded before it is added to the canvas gets a null parent, and the call throws.

For the settings, I'll let the block store itself when it implements IStorable. I don't want it writing onto the item's element, because a block that saves its own Width or Height would overwrite the item's attributes. Reading them back would then give the wrong size to one side or the other. So save creates a named child element, hands it to the block's save, and appends it. load passes the same child to the block's load. I'll put the name in one private static field so the two sides can't drift apart. I call the block's load right after assigning Content, before the item's own Width and Height are parsed.

For the attach, load no longer touches the parent. The item should join the canvas's AttachMgr in Loaded, once it is in the tree and laid out. I still need to check that the Loaded handler does this for items that come from a file, not only for dropped ones. Otherwise loaded items would silently stop being tracked. The doc comment on load has to say this instead of claiming the item must already be a child of a DesignerCanvas.

The size-limit copy in the Loaded handler tests !double.IsNaN(MinWidth). MinWidth defaults to 0, not NaN, so that test is true for every block. A block with no minimum then gets Width and Height set to 0 and loses its content sizing. Testing for a value greater than 0 copies only real minimums and leaves other blocks to size to their content. The comment example should say that too.

Edge cases: files written before this change have no child element. The lookup then yields null and the block's load gets null, so it has to tolerate that, which I should confirm. createItem returns null for an unknown name; the null-conditional cast skips the block load then. A block that doesn't implement IStorable is simply skipped on both save and load. A test should round-trip an item whose block has non-default settings and check that the settings and the item's Width, Height and canvas offsets all come back. It should load an item that is not yet parented without an exception. And it should confirm that a block with no MinWidth isn't collapsed to zero width on first placement.